Across the actor and power-up factories, the local variables use generic names like objectForType and component, and the CreatePowerUp parameter powerUpType reads like the InGamePowerUpType argument next to it, though it is really a pool name. These names hide what each value is and make the factories harder to read and review. Rename them to say what they hold. Behaviour, call order and the positioning quirk must stay exactly as they are.

In CreatePowerUp, a string parameter called powerUpType is passed straight to ObjectPoolModel.instance.GetObjectForType, so it is the pool key. It sits next to an InGamePowerUpType parameter named type, which invites mixing them up. The pooled GameObject is called objectForType and the InGamePowerUp is called component. The sibling factories use the same generic pair (EnemyBombFactory, EnemyCannonFactory, EnemyCoinCollectorFactory and the others). I'll rename the parameter to poolName and the locals to names that match their domain: powerUpObject and powerUp here, bombObject and bomb or cannonObject and cannon in the others. This is a rename only, with no shared helper, so each factory's order of parent, position, field setup, Init and optional Enable stays easy to check against what it was.

The one structural tweak is folding the temporary localPosition vector into the assignment. It still mixes the pooled object's world y with the local x and z, and it still reads transform.position after reparenting, so the result is the same. The method is private, so its callers only need a look to confirm they pass arguments by position, not by name. No test should change outcome. A check worth keeping is that a manually placed power-up lands at the same localPosition, and that Init still sees powerUpModel and inGamePowerUpType already set.